In the file manager, the context menu's Export item does not reflect the selection. It stays available even when no file is selected, so a user can start an export that has nothing to work on. Export should be offered only while at least one file is selected, and its state should update as the selection changes. The file manager view model also needs to follow the coverage, filter and imported-file API it relies on, where the raw coverage type and the file filter variable now have new names.

The view model tracks mSelectionCount. The SelectionCount setter refreshes the data source when the value changes, but nothing tells the view whether exporting makes sense. I'll add a read-only boolean that is true when SelectionCount is greater than zero. The context menu's Export item can bind its enabled state to it. It is computed from SelectionCount and stores no state of its own, so I have to raise its PropertyChanged inside the same `If [Set](...)` block as SetDataSource. A property with a private setter would be one more value to keep in sync. A test should set the count from 0 to 1 and back, check the value each time, and check that the notification fires. Setting the same count again should raise nothing, because [Set] reports no change.

The rest is catching up with the library. Elsewhere eCoverageType.Raw is now RawData, so the Case that chooses between IndividualPass and the category's raw source has to use RawData. The filter variable used to narrow a data view to one imported file is now FileID, not ImportedFile. Coverage views built from the file manager should still show only the chosen file's data.

Two calls also need adjusting. The removal loop passes the whole name list to ImportedFiles.Remove as one array. I'll remove the names one at a time instead, which probably matches how Remove takes its argument now. ExportImportedFiles receives the list as is; I'll pass lsImportedFileNames.ToArray(). I still need to check whether removing a name that is not in the collection raises an error or is ignored. I also need to check that the export keeps its ConfigureAwait(False) behaviour, since the loop may carry on off the UI thread.